In the token-acquisition method, the local dictionary of extra query parameters is named with an "arg" prefix, as if it were a method argument. It is a local built inside the method. The name misleads readers about where the value comes from and should be changed to read as a local.

The method builds a local Dictionary<string, string> holding the registration key and the client version. It then copies every entry of m_claims into it and passes it to WithExtraQueryParameters on a new TokenParameters. The variable is called argExtraParams. In this method the "arg" prefix marks real parameters such as argRegistrationKey, so the name suggests the dictionary was passed in. It was not. I'll rename it to extraParams.

This is a pure rename, so behaviour is unchanged. It includes the noted risk that Add throws if a claim key equals one of the two preset keys. The variable is used only where it is declared, in the foreach over m_claims, and in the WithExtraQueryParameters call, and those three places need updating. I don't see a clash with any other local named extraParams, though I'll confirm the method compiles. No new test is needed; the existing token tests should still pass.